The player's save keeps a long table of PlayerManager fields in user data. Each entry repeats the field name three times, once as the key, once in a getter and once in a setter, wrapped in int, bool or special-case helpers. Adding or renaming a saved value is tedious and easy to get wrong. Listing each field once by name should be enough. Keys, save order and stored text must stay exactly as they are so existing saves still load. The duplicated friend-event strings and the hand-written "id;id;" parsing should be tidied up in the same way.

Right now the saved fields are a `List<Saved>`, where each `Saved` holds a `Key`, a `Get` delegate and a `Set` delegate. The `I` and `B` helpers format ints in the invariant culture and bools as "1"/"0". `Name`, `LastGemsPurchaseDate` (cast to long) and `OneTimeInapps` (an id list) are written out by hand. Loading walks the list and calls `Set` for every key present in `result.Data`. Saving builds a dictionary from `Key` and `Get`. Each field name appears three times, and that is where the noise and the risk of mismatches come from.

I'll replace the table with a plain array of names and resolve each name on `PlayerManager.instance` by reflection. The code checks for a public field first and falls back to a property. Saving turns a bool into "1"/"0", a `List<int>` into `IDs`, and anything else into `Convert.ToString` with the invariant culture. Loading reads the current value to learn its type. A list is refilled in place through `LoadIDs`, a bool is set from `text == "1"`, and everything else goes through `Convert.ChangeType` before being written back through the field or the property. I thought about keeping the delegates and generating them from a single name, but that still needs per-type helpers. Reading the runtime type covers ints, bools, strings and the list with one path. The array keeps its order, and that matters: Level must load before Exp, because experience past ExpMax raises the level. I'll say so in the summary comment.

`LastGemsPurchaseDate` needs a look. It used to be cast to long before formatting, so it is probably not a long. With `Convert.ToString` on its real type, the stored text could gain decimals if the value isn't whole. Old integral strings should still convert back through `ChangeType`, but I want to confirm the declared type. Any enum or other type that `ChangeType` can't handle would throw, so I'll check that every listed member is an int, bool, string, `List<int>` or this date. A misspelled name makes `GetProperty` return null and throws on the first save, so I'll check the array against `PlayerManager` with care. `LoadSaved` also takes the target type from the current value, so it needs `Name` to be non-null when loading runs. I'll check how `PlayerManager` initialises it.

`LoadIDs` will hand the text to `PF_List` through `Items_string` and take `GetItems_List()` converted with `int.Parse`, rather than splitting on ';' itself. I need to confirm that `PF_List` drops the empty piece after the trailing ';' the way the old loop did. Otherwise `int.Parse` fails on an empty string. That `int.Parse` no longer passes the invariant culture, which should not matter for plain digit strings.

Elsewhere, the load loop and the `ToDictionary` call in the save path now use names directly, with `SavedValue` as the value selector. The three friend-request methods each build the same event text, `PlayfabID;type;` plus `MyName;0;`, so a small private helper taking the friend id and event type removes that repetition. `RemoveFromFriendList` is left as it is.

A test should round-trip every name: set distinctive values on a `PlayerManager`, save to a dictionary, reset, load, and compare. It should check that the keys and text match what the old table produced, for example bools as "1"/"0" and `OneTimeInapps` as "id;id;". It should check that an existing save with the trailing ';' loads, that an empty id list gives an empty list, and that Level is applied before Exp. Separately, every entry in the array should resolve to a field or property on `PlayerManager`.